Choosing Battle Cars from the main menu, by its icon or its label, prints "Loading Battle Cars!" and then fails with "Level 'BattleCars' (-1) couldn't be loaded", so the second game cannot be played or tested at all. The level should load and be playable: two opposing cars that each player can drive and steer with keys or on-screen buttons, guns that fire missiles at the other car, visible lives, a win message, switchable cameras and a pause menu. Pressing one player's controls should not make the other player's gun complain about reloading.

Right now `Scenes` registers only "MainMenu" and "HardwareJarl" in `Application.levels`. The menu already has a Battle Cars entry, but loading that name finds nothing. The game scripts the level needs already exist: `CarControl`, `Shoot`, `Missile`, `Follow` and `CamSwitch`. What is missing is a builder that creates the objects those scripts expect and wires up their public fields. I will add a `BattleCars` builder and register it under the name the menu asks for.

Each car needs the same wiring: a body with `Rigidbody`, `Collider` and `CarControl`; four wheel colliders and four wheel transforms; a smoke emitter; three life markers; a gun; and five GUI buttons. So I will write one `Car` function and call it twice with the side-specific values. Those values are the x position (-20 or 20), the yaw (-90 or 90), the name of the controls group, and the horizontal offset of the buttons (20 or 532). The existing `Prefab` helper only suits the missile, which the guns instantiate. Cloning a whole car from a prefab would still leave every per-player reference to rewire, so building each car directly is simpler. Both cars share the two `TextMesh` labels, which probably lets the control script announce the winner and the loser on either label. I will also add a small `Child` helper, because almost every part sits at a local offset under the car, and a `Wheels` helper that returns the colliders and transforms in FL, FR, RL, RR order.

Orientation needs care. The car's front is its local -z. A yaw of -90 at x=-20 turns -z toward +x, and a yaw of 90 at x=20 turns it toward -x, so the cars face each other. The front wheels go at z=-1.5 and the gun at z=-2.5 to match that. The body is scaled by (3, 1, 3), so local offsets are stretched, which is fine for placement. Gravity is off on the rigidbody, and I give it a mass of 1500. The gun's -90 pitch is meant to point its missiles at the opponent. That depends on which axis `Shoot` fires along, so I still need to check it.

For the cameras, the main camera follows car 1 through `Follow` and is tagged "MainCamera". Two fixed cameras, one overhead and one from the side, start disabled, and `CamSwitch` holds all three. Each player's buttons are parented under a named group ("P1 Controls", "P2 Controls"), probably so the whole set can be removed when the game ends.

Something else has to change too. `Shoot.Pressed` prints "Still reloading!" in its else branch. That branch runs whenever the press misses the fire button, not only while reloading. With two guns in the scene, any press, including the other player's fire button or a steering button, makes the other gun print it. I will make that branch require `fire.HitTest(pos)` as well. Otherwise the reload message can't be relied on.

The tests should cover several things. The menu test should expect the icon and the label to actually land in "BattleCars". A battle test should fire, press a drive button, fire again during the reload, and expect exactly one "Still reloading!". It should then check that each hit turns off a life marker, that smoke starts once all three are gone, and that the fourth hit sets the win and lose texts, removes both control groups, and lets the menu button return to MainMenu. Other tests should check that a key turns the front wheels and that they straighten again after release, that on-screen buttons steer car 2 without affecting car 1, and that both cars move toward each other. Finally, Escape should pause and resume through `Time.timeScale`.